The rectangle setup in the GUI layout scripts is cluttered with redundant float casts and nested parentheses, which makes the positioning maths for the quit dialog and similar boxes hard to read and check. The arithmetic should read plainly, with layout behaviour unchanged.

In GUI_quit_JS, pixelRect is built from the expression (float)(((displayWidth - bmpWidth)) * 0.5f) for x and a similarly wrapped form for y, (displayHeight - bmpHeight) * 0.5f plus pagging. Multiplying by the float literal 0.5f already yields a float, so the casts contribute nothing. The doubled and tripled parentheses only obscure the intent the comment states: a box centred horizontally and lifted by pagging above vertical centre. I want to drop the casts and the extra grouping while keeping the operator order exactly the same. That means the halving still applies to the difference before pagging is added. The width and height arguments stay as they are.

The same pattern appears in GUI_result_placeElements and GUI_shop, so I am cleaning those too. In GUI_shop, the (System.Array) cast on shopItems before .Length is also redundant for a ShopItem array. Other scripts probably carry the same style and still need a look. No runtime behaviour should change. A check that the computed pixelInset equals the old values for a few screen sizes would pin that down.